When pages are popped back to the MaterialView, some non-MaterialView pages stay on the navigation stack whenever several of them sit in a row. The root page and MaterialView pages should remain, and every other page should be removed, so back navigation behaves predictably.

PopAllExceptMaterialView walks App.Navigator.Navigation.NavigationStack from index 1, so the root page is kept. It removes every page that is not a MaterialView and increments i on every pass. The trouble is that RemovePage shifts the next page down into slot i. The unconditional increment then jumps past that page and never checks it. With two non-MaterialView pages in a row, the second one survives.

The smallest fix keeps the forward walk and moves the increment into the MaterialView branch. After a removal, i stays put and the page that shifted in gets checked. Walking backwards from the end would also work, but it changes more than this needs. The loop condition is probably a bound against the live stack count, and it should be checked, because the loop only ends if that count is read fresh each pass. The doc comment needs updating too.

A test should push root, then several non-MaterialView pages in a row mixed with MaterialViews, and check that only root and the MaterialViews remain, in their original order.